In free camera mode, turning the view with the mouse does not change the direction the camera moves. After a quarter turn to the right, pressing W still moves the camera along the old axis, not the way it now faces. Forward movement should follow the current view heading, so that free-look navigation feels natural. The saved session camera pose should reflect that movement.

In BuildSample, DieCam is in the `singles` array. Judging by its neighbours in that list, it probably gets its own standalone object like the other singletons. DieCam works out movement from its own heading, but the object it sits on never turns when the user rotates the view. The rendered camera object, `cam`, carries Camera.hostMain, SinMachineMain and DieDragger and does turn. The result is that W keeps moving along the original axis whatever the yaw is. The simplest fix is to take DieCam out of `singles` and add it to `cam`, so its transform is the one that rotates. I still need to register it in `c` by hand, because other code probably finds singletons through that dictionary. I could instead teach DieCam to read the main camera's rotation, but that adds coupling that putting it on the right object avoids.

I should check that nothing else assumed DieCam lived on its own root object, such as anything that reparents it or looks it up by name. The test J32_CameraModeAndPoseAreKept should switch to free mode with /key C, turn with /mouse 900 0 (a quarter turn at 0.1 degree per pixel), and press W. It should then assert that SessionCameraRotY is 90.0, that PosX has moved to about 0.01 and that PosZ stays at -1.85. It should also check that the pose survives a restart.